The cake oven misbehaves when orders are cancelled while it waits, and when tray setup runs more than once. If the queue is emptied during the wait, the cooking loop still reaches for the first order and can fail. A second setup also makes empty trays fire twice. The oven should cope with both without errors.

The cooking coroutine waits in a loop yielding null. After the wait it unconditionally does `yield return order[0].Cooking()` followed by `order.RemoveAt(0)`. If `RemoveFromOrder` clears the queue during that wait, indexing `order[0]` on an empty list throws and probably kills the coroutine, so the oven stops processing orders. I am guarding the cook-and-remove step with `order.Count > 0` and letting the outer loop carry on, rather than restructuring the wait. That keeps the existing ordering guarantee: cooking finishes before index 0 is removed, so `RemoveLastOrder` cannot drop the running order.

Separately, the loop over `cakeTrays` adds `TrayObject_OnEmpty` to each tray's `OnEmpty`. If that setup runs again, the handler stacks up. Unsubscribing just before subscribing makes it idempotent. Tests should check two things. Emptying the queue mid-wait must cause no exception, and later orders must still cook. Running setup twice must trigger the handler only once per empty tray.